When a contributor has no permission set loaded, an attempt to open a contribution session fails with a null reference crash instead of a clean refusal. Such a user should get the normal "not permissioned to contribute" MarketServerException, so callers can handle it like any other denial.

Before any request goes to the server, the code asks m_MyContributorPermissions.IsSessionPermissioned for the instrument, exchange and parameter set, then throws MarketServerException with code -40 when the returned PermissionRule is null. If m_MyContributorPermissions was never populated, probably because the user has no contributor permissions or loading them failed, the method call itself dereferences null. The caller then sees a null reference error rather than the intended "not permissioned" message.

I want a missing permission set treated exactly like a failed match. Guarding the lookup so that pr becomes null when m_MyContributorPermissions is null sends execution into the existing refusal branch, which reuses the same message and code. I prefer that to adding a separate throw or building an empty permissions object. A test should construct the subscriber with no contributor permissions, request a session, and assert a MarketServerException with code -40 and the user/instrument/exchange text. A permissioned user should still pass.